When the smithy's compose tab is opened with its own toggle instead of through the gem tab's compose button, the page drop-down, type list and recipe list probably do not come up, so nothing can be composed. Opening the tab directly should land on the first page, as NGUI's drop-down does, list the types and recipes, and make composing work.

The existing test covers the gem tab's compose button, which opens the compose page with a recipe already chosen (the bag's 300101 makes a 300102). Opening through ComposeBtn under Toggles probably leaves the page filter unset, so PageFiliter has no value and TypeFiliter, the target icon and Des stay empty. NGUI's popup list starts on its first item, so the fix is to have the tab's own open path select the first page and fill in the types and recipes from it, rather than rely on the gem-tab caller to pick one. I would put this where the tab itself opens, not in each caller, so both entry points share one route. The project code still needs a look to find where the page value should be set.

The new test should pin down the whole chain after one frame. The page is "宝石合成" and the type is "红宝石". The target sprite is "300102" and the description is the red-gem recipe text. Then clicking Compose/ComposeBtn should turn the one 300101 into a 300102, leaving none of 300101.